The message and contact side of the game has no end-to-end test, and parts of it misbehave. When a contact's offered job runs past its deadline, the contact drops the player but the parting mail carries a success subject line instead of a complaint. Spam mail arrives without a proper received date. I want one scripted playthrough that covers the whole flow. A spam mail lands, a contact sends an offer, and pressing B on a no-reply mail does nothing. The player replies to and accepts the offer, which then expires. Separately, a hit target gets shot down and its reward is paid.

The spam generator fills in the title, sets Class to 1 and CanReply to false, and writes the body, but it never sets Recieved. The mission-overdue path in the main loop finds the contact that gave the job and builds a parting message with CanReply false. It takes the title from CreateMissionSubject(true), which is probably the success flavour. A player who let a contact down gets a thank-you subject. That is the bug I want the test to expose, so the overdue path should pass false. The spam generator should stamp Recieved with a date far in the future, and the test checks that it is later than DateTime.Now. The contact offer generator's second case also labels a kidnap job as Pickup. That makes it indistinguishable from a real pickup, so it should be MissionType.Kidnap.

For the test I'm using the existing GameRun harness in SystemsTests. It runs in its own process, with SPACEPIRATES_DATA pointed at a fresh temp directory and trial mode off. A button script drives the game, and named wait hooks let me inspect and nudge state. Spam is a one-in-52000 roll, so I won't wait for it by chance. A small Random subclass returns a hit the first time Next is called with 52000 and defers to the base class otherwise. The test swaps it into the game's Rnd field once the player is in a system. Everything else stays random.

I create the contact directly rather than waiting for one to show up. I initialise it for the current system, activate it, and add it to the player's Contacts. In the same hook I take a hit mission with a positive reward from the sector's station boards and enrol it, as if it had been accepted at a station. After the "New Message Recieved" popup, the offer sits at the top of the inbox and the spam mail below it. I move down to the spam and press B. The hook then requires SelectedMessage to be 1 and MessageScreenMode to stay 0, which confirms that B on a no-reply mail is ignored. I move back up and press B again, and the mode must become 1. Then A should raise "Mission accepted". I also check that the offer came from the contact's name and keep a handle on the offered mission.

Expiry is forced by setting TimeMissionActive just past MissionDuration. Before forcing it I expect the contact to be deactivated already; I wait for "MISSION OVERDUE" and then expect the contact to be gone from Contacts. The inbox must hold a no-reply mail from that contact whose title is one of the failure subjects. I list those subjects explicitly, so the test fails if the success branch is still used. Because the subject text is picked at random, the assertion accepts any of the five.

For the hit, I look up the enemy whose name matches MainTargetName and return false until it spawns. Then I record the player's cash, undock it, and set LastHitBy to -1 so the kill is credited to the player. A laser hit of shields plus one takes it down. After the "Mission enemy destroyed" popup, cash should rise by exactly the reward, within a two-digit tolerance. CompletedMissions should be 1 and EnrolledMissions empty, since both the expired offer and the finished hit have left the list.

Edge cases: the spam roll must fire only once, or extra mail would shift the inbox indices I rely on. The Drawn flag handles that, and the "spammed" hook also checks that the inbox grew by exactly one. The target may take a while to appear near the player, so that hook polls. The overall frame budget of 600 leaves room for the waits.